The rule-validation routine in VxCAN_Frame is hard to read and review because its local variables have cryptic names. bCnt1, bCnt2, bStr1, bEnd1, strID, tmp, tmp1 and tmp2 say nothing about what they hold. strID is especially misleading: it holds the value of every condition, including Mode, RTR, Length and Data, not just ID. I want these locals to have descriptive names so the parenthesis count, quote count, value extraction and alternation check can each be understood at a glance. How rules are validated must not change at all.

The validator works in passes over the space-separated Rules tokens. First it rejects a rule that starts or ends with AND or OR. Then it counts "(" into bCnt1 and ")" into bCnt2 and compares only the two totals. Next it looks at each condition token by its first letter. It counts single quotes into bStr1 and requires exactly two. It records the token length in bEnd1 and cuts the value out at fixed offsets into strID, with the start shifted by one for ">=" or "<=". It then parses strID as hex only to see whether parsing succeeds. The last pass keeps the previous non-parenthesis token in tmp. It compares that token's first character (tmp1) with the current token's first character (tmp2) to make sure conditions and operators alternate.

The trouble is just the names. The comments explain what each pass does, but a reader still has to map bCnt1 to "(" and bCnt2 to ")". They have to work out that bStr1 counts quotes rather than marking a start position, and that bEnd1 is simply the token length. strID is actively wrong in the Mode, RTR, Length and Data branches, where it holds those values. tmp, tmp1 and tmp2 hide that one is the previous token and the other two are token kinds. I'll rename them to OpenCount, CloseCount, QuoteCount, TokenLength, strValue, PrevToken, PrevKind and Kind.

The five condition branches are almost the same: quote counting, operator checks, trailing-operator rejection, offset extraction and the hex parse. That suggests pulling them into one helper that takes the name length. I'm holding back on that here. Merging the branches would change the structure of every case at once. Any small slip in an offset would alter which tokens are accepted, and that is much harder to spot in review than a rename. A rename-only change keeps every comparison, offset, early return and assignment to result as it is, so the review is just matching old names to new ones. Consolidating the branches can come later as its own step.

There are no edge cases in the usual sense, because nothing should behave differently. Still, I have to be careful about a few things. QuoteCount is reset to zero at the top of each condition branch, just as bStr1 was, and that reset has to stay in every branch. strValue and TokenLength are reassigned per token, so reusing one variable across cases is fine. The final PrevToken == string.Empty check still has to reject a rule made only of parentheses. The GC.Collect call and the exception-message handling in the catch blocks stay as they are.

Apart from the declarations and uses, the comments need updating. The comment about the first non-parenthesis token says it "seeds tmp", and that should now say PrevToken. The comments about offsets and the ") (" count check don't name these variables, so they can stay. All the variables are locals, so nothing outside this method should be affected. Still, I'll rebuild to be sure no leftover old name remains in a branch I missed.

A test should pin down that validation results are identical before and after. It should cover "ID='1A3'" and "ID>='1A3'", one valid token each for Mode, RTR, Length and Data, and a token with a non-hex value. It should include a token with one quote or three quotes, a rule starting or ending with AND or OR, unequal parenthesis counts, ") (" around a valid condition, two conditions or two operators next to each other, and a rule of only parentheses. Each case should return the same boolean it returns today.